In the C# wrapper, walking a LegacyParticleDef tree with getFirstChild and getNextSibling never ends cleanly. A missing child or the end of the sibling list comes back as a wrapper around a zero handle instead of null. These methods should return null, so callers can stop a loop with an ordinary null check.

Right now getFirstChild and getNextSibling take the IntPtr from the native call made through Common.callPInvokeFunc and always wrap it in a new LegacyParticleDef, even when it is IntPtr.Zero. The comments say such a wrapper answers null to every getter. So a caller writing "while (node != null)" loops forever or has to probe getters to see that it has hit an empty object. The fix is to check for IntPtr.Zero and return null before constructing anything. I'm not putting the check in the LegacyParticleDef constructor, because a constructor cannot yield null. The zero check belongs at these two call sites.

Other places that build LegacyParticleDef from native pointers may have the same issue and still need a look. Callers that relied on getting a non-null empty wrapper will now see null, which is the intended change in behavior. A test should walk a leaf node and the last sibling and assert null is returned, and check that a real child still comes back wrapped.